The dialog trigger test builds its own throwaway dialog box with a hand-picked two-second display time, so it never checks the dialog box the managers scene actually provides. The test should use the scene's own dialog box, as the game wires it, and its timings should fit that box's real display time.

Today TriggerWithoutAChapterShowsTheDialogBox calls LoadManagers and then builds a fresh DialogBox: a root object set inactive, a Text for the line, and a displayTime of 2f. Its waits of 1.5, 1 and 1.1 seconds are sized to that 2-second window. The other tests are moving the same way, with the boss test reading DialogBox.instance and the scene setup filling in more of the managers. So this test should take the box from DialogBox.instance too and not shadow it. Building a second box beside the scene's one would also mean two instances, and the trigger might talk to the wrong one.

Once the scene's box is used, its display time applies, and it is probably longer than 2 seconds, so the waits have to grow. I am raising them to 3, 2 and 2.1 seconds. The checks stay the same. After the second line, the box must still be open with stopped at 0, which shows that a new line resets the timer and does not fire dialogStopped for the line it replaces. Once the last wait runs out, the root must be inactive and the text empty, with exactly one start and one stop. I still need to check the scene's displayTime so that 2 seconds falls inside it and 4.1 falls past it.